In the purchase order report, orders that have never been called up show nothing in the uncompleted quantity and uncompleted amount columns. They should show the full order quantity and total. Also, anyone who opens the report can stop, restart or delete a purchase order. These actions should respect the operator permissions, so that only authorized users can change or remove orders.

When a row is marked "未调用" (Stt "0"), the loading loop sets only Stt and SttShow. It leaves NotComQTY and NotComTotal untouched, so they stay empty or stale. An order nobody has called up is entirely outstanding, so in that branch I fill NotComQTY from Qty and NotComTotal from Total, both converted to decimal. The else branch presumably computes these values already, and I leave it alone. If Qty or Total can be DBNull, Convert.ToDecimal would throw, so I should check whether those columns are always populated here.

StopData, StartData and DeleteData each run their SQL directly, with no permission check. I add an early return of false using OperatorLimit.GetLimit, which other parts of the project probably use already. Stop and start share limit code 1230110, and delete uses 1230010. Putting the check inside these methods, rather than only hiding buttons in the UI, covers every caller. Callers already treat false as failure, so no signature changes. Tests should cover that a user without the right gets false and the order is left unchanged, and that an uncalled row shows its full quantity and total as outstanding.